The canon report in frmInformeCanon drops the last day of the range. Picking Desde and Hasta as the same day gives nothing for that day, and longer ranges lose their final day. The report should cover whole days, from the start of Desde to the end of Hasta.

Today the report handler formats both pickers as "yyyy-MM-dd" before calling db.GetInformeCanon. The comment says the time of day is ignored, and that much is true. The catch is that a date-only upper bound probably means midnight at the start of Hasta. If the query compares a datetime column against it, anything recorded later that day falls outside. I still need to look at GetInformeCanon's SQL to confirm it compares with <= on a datetime column.

The smallest fix is to send the upper bound as the end of Hasta, using "yyyy-MM-dd 23:59:59", and leave Desde at the start of its day. I could add a day to dtTo and switch to a strict less-than, but that changes the query contract in clsDB. Anything after 23:59:59 but before midnight would still be missed, and I can accept that here. A test should put a sale late on the Hasta day and check that it shows up in dgvCanon, including when Desde equals Hasta.